The local TCP link between the RAWHide window and its viewer is fragile. If a peer drops its connection abruptly, the listener stops answering later requests, and the sender can throw instead of failing quietly. On the sending side, swapping monitors while the viewer drops the connection should leave the window where it is. A CLOSE request should end the listener cleanly. Session lookups should not touch the grid from a background thread. Mutex handles should not be leaked. Collapsing the NR panel should use its own strip's height. Both apps depend on this link staying up.

The listener loop in this form runs while Module1.loops is true. It accepts a client, then reads from the stream until Read returns 0, and replies to CLOSE:, GETSCREEN:, INSESSION: or anything else. Nothing around the stream.Read loop expects it to throw. When a peer closes with a zero linger and resets the connection, Read raises an IOException. That exception leaves the accept loop and probably ends the listener for good. So one bad peer stops every later GETSCREEN or INSESSION request. I want that failure kept inside the one connection. I will wrap the read loop in a try that swallows IOException, so the existing client.Close() after it still runs and the outer loop goes back to accepting.

CLOSE: has a separate bug. It closes the client, stops the server and sets loops2 to false. But the outer while only tests Module1.loops, and the inner loop keeps going, so it reads again from a client it has just closed. I will break out of the inner loop right after the reply and add loops2 to the outer condition. Then a stopped listener is never asked to accept again. client.Close() will run a second time after the break, which I expect to be harmless.

The INSESSION: handler walks SessionView rows from the listener thread. That grid belongs to the UI thread, so I will run the search through Invoke and keep the isin result in a local that the delegate sets. A rewrite that copies names into a shared list would also work, but it adds state that has to be kept in sync. Invoke keeps the lookup exactly as it is now. One edge case is Invoke while the form is closing. It may still need a look, but it is not made worse here.

SendTCPMsg only catches SocketException, which covers a refused connect. If the viewer accepts and then resets, the write or read raises IOException, and that reaches the caller. For a handler such as swapMonitorsToolStripMenuItem_Click, the exception comes out of a menu action. I will move the TcpClient declaration out of the try, add an IOException catch that closes the client and returns "TIMEOUT", and treat it like the unreachable case. The client cannot be null in that catch, because the constructor fails with SocketException and never reaches the stream. The Thumbnails SendTCPMsg has the same shape on port 13255 and gets the same treatment.

There are also smaller fixes. The mutex obtained while checking whether the program is already running is never closed, so I will close it once the check is done. The Mutex.OpenExisting call that only tests whether a mutex exists will close the handle it opens. The NR panel collapse handler sets NRPANEL.Height to USMSTRIP.Height, which looks like a copy of the USM handler. It should use NRSTRIP.Height, and the startup code that collapses the panels needs the same fix.

Tests should pin down a few things. After an INSESSION exchange, a raw socket that connects to 13255 and closes with LingerOption(true, 0) must not stop a following GETSCREEN: from returning "0". With a listener on 13256 that accepts and then resets, the swap-monitors menu action must complete and leave h.Form.Location at the first screen's working-area origin, as it was before.